Walking into a part pickup (the CD drive, and likewise the GPUs, CPU and NVRAM) teleports it onto the motherboard view even when something other than the player touches it, or when the part was already collected. Re-touching it also re-triggers the close-up camera. Only the first touch by the player should do this.

In OnTriggerEnter, the guard on other.tag == "Player" and !GameData.GotCDDRive only protects the flag assignment. The rest of the body runs for every collider that enters, and on every later entry. That includes moving the transform to the board position, resetting rotation and scale, making CDMaterial translucent, raising getCam.depth to 2 and resetting startTime. So a football hitting the part, or the player brushing it again after the slide animation, teleports it and brings the close-up camera back. Probably the closing brace was just put in the wrong place. The fix is to move those statements inside the guard. Another option is an early return, but moving the block keeps it in line with the sibling scripts.

GPUsScript, CPUScript and NVRAMScript have the same shape and need the same fix. Tests should check two things. A non-player collider must leave the part at its spawn position with the camera depth at 0. A second player entry after the animation must leave the part placed and must not bring the camera depth back up to 2.